The project is moving from the Entity Framework classes built into the .NET Framework to the separate Entity Framework 6 package. After that move, the connection and raw-SQL helpers in the Zalmetec link-management screens no longer compile. They still use the old `System.Data` EF type names. They should build and behave as before on EF6.

`getDC` builds a `System.Data.EntityClient.EntityConnection` from `conect` and hands it to `v10ZalmetecEntities`. `ExecuteSql` takes a `System.Data.Objects.ObjectContext`, casts its `Connection` to that same `EntityConnection` type, and reaches the underlying `SqlConnection` through `StoreConnection`. EF6 moves these types under `System.Data.Entity.Core.EntityClient` and `System.Data.Entity.Core.Objects`. The entity classes now derive from `System.Data.Entity.Core.Objects.DataClasses.EntityObject`, so the context's `Connection` is no longer the old type. Both the parameter type and the cast fail.

I only change the namespaces to the fully qualified EF6 ones. That matches how this file already writes those names inline, and how the sibling forms are being updated. Adding an `Imports` instead would not fit the style here.

The open/close rule in `ExecuteSql` stays as it is: it only closes a connection it opened itself. Other callers that pass a context in, and any remaining `System.Data.Objects` references elsewhere, still need a look. To test, `getDC` should return a working context, and `ExecuteSql` should return a filled `DataSet` and leave an already-open connection open.